When I press OK in the allowed-unit dialog with a box left untouched, or with text that is not a number, the program crashes with an exception. Instead, a bad entry should just keep the dialog open and store nothing, so the user can correct it.

Right now OKbutton_Click calls UInt32.Parse on unitNumberString and Single.Parse on unitPriorityString. Those strings only get filled once each box's TextChanged fires, so an untouched box leaves a null string. Parse throws on null and on non-numeric text, and the exception escapes the click handler before the form closes. I'll switch to UInt32.TryParse and Single.TryParse. If either fails, the handler returns early, the dialog stays open, and newAllowedUnit is never built. The formations dialog gets the same treatment, and there it also needs a range check on the formation number.

Catching exceptions around Parse would also work, but TryParse states the intent more directly. Single.TryParse still follows the current culture, so the accepted decimal separator depends on the machine, and I'll keep the comment that says so. Tests should check three cases: null and garbage input in either box leave newAllowedUnit unassigned, and valid numbers still produce an AllowedUnit with matching unitClassID and unitPriority.